The class that holds the puzzle characters' faces is named SBPGameCharecterFace, with "Character" misspelled. The typo spreads to every place that names the class or its nested FaceType enum: the first-character menu item, the animation renderer, the RTT helper and the menu tests. Anyone searching for "Character" misses these usages, and new code keeps copying the wrong name. The class should be spelled SBPGameCharacterFace everywhere it is used, with no change in behaviour. Callers must use the corrected name.

Today PxUIFirstCharacterItem keeps an m_faceCtrl field typed as SBPGameCharecterFace. It passes SBPGameCharecterFace.FaceType values (Happy for the "GOOD" and "HAPPY" triggers, Base for "IDLE") to m_render.Play in its center, uncenter, select and delayed-return paths. Nothing is wrong at runtime. The problem is only the misspelled type name, which comes from the MonoBehaviour declared alongside PxBounsStageLockData. I also notice PxBounsStageLockData looks misspelled, but I leave it out of scope to keep this change to one rename.

I am renaming the class itself to SBPGameCharacterFace, not adding an alias or a forwarding subclass. An alias would leave the wrong name in place and let new code keep using it. Because the class derives from MonoBehaviour, Unity ties it to its script file, so the file name probably needs to match the new class name. I still need to check that, and how the project's .meta/GUID handling keeps existing prefab and scene references working after a file rename.

Every reference has to move together or the build breaks. That means this item class, PxAnimationRenderer's currentFace property and Play signature, PxRTT's default Base face call, and the MenuTests assertions that compare (render.currentTrigger, render.currentFace) tuples. I should also search for string references to the old name, such as reflection or serialized data, which the compiler won't catch. For tests, the existing MenuTests already cover the right thing: after OnCenter the renderer reports ("GOOD", Happy), and after 1.3 seconds it reports ("IDLE", Base). Those assertions should pass unchanged apart from the spelling, which shows behaviour is preserved.